Both the Re-Check Email and Forward for Inspection buttons mishandle an open folder that has mail but where nothing is selected. They should show the same "select an email" message that an empty folder gets. Forward for Inspection in particular should prompt the user instead of failing quietly. After the prompt, selecting a mail and clicking again should still open the new message to support with that mail attached. The user needs clear guidance rather than a misleading or missing response.

Both handlers guard their work with the same test: Not selection Is Nothing And actxplr.CurrentFolder.Items.Count <> 0. That test catches two cases, where no selection could be obtained and where the folder is empty. It misses a non-empty folder with nothing selected. In that case the Selection object exists but its Count is 0, so the code goes on into the branch that checks selection.Count = 1. From there the Re-Check path probably falls through to the branch meant for several mails. The forward path sits inside an inner Catch that swallows errors, so it probably does nothing visible.

I'll add selection.Count <> 0 to the guard in both places, joined to the Nothing check with AndAlso so that Count is never read on a missing selection. And and AndAlso have equal precedence and group left to right. The existing And with the folder's item count therefore still applies to the combined result, and the folder count is still read even when no selection was obtained, as the comment notes. I'm keeping that evaluation as it is rather than switching the whole expression to short-circuit, because that would change when the folder is read. Here I only want to route an empty selection to the select-an-email message. I'll update the comment to mention empty selections too.

The Re-Check test should open Inbox and click before selecting anything. It should get the select-an-email text, and that one extra entry goes second in the expected messages, right after the empty Drafts folder's entry. The forward test should click first with no selection, assert that the first shown text is the select-an-email message, then select Photos and click again. The second shown item should still be the mail to Support with the suspicious e-mail attached.